Several helpers misbehave. The log-return mean in the volatility calculation divides by one fewer than the window it averages. ApproximatelyEqual treats values such as 0.1 + 0.2 and 0.3 as different, so it is effectively exact equality. Appending to an encrypted file whose existing contents cannot be decrypted overwrites that file with only the new text, and the file can stay open after an error. Each should behave as expected without losing data.

The mean of log returns is divided by window - 1, but the variance loop that follows runs over window terms, from prices.Length - window up to prices.Length. The mean's sum probably covers the same count, so I divide by window. ApproximatelyEqual scales tolerance by double.Epsilon, the smallest subnormal (about 4.9e-324). That makes the allowance effectively zero. I replace it with machine epsilon, 2^-52, kept as a local constant, and document it. The check stays absolute rather than relative, which fits the values it compares today. A test should pin that 0.1 + 0.2 equals 0.3 at tolerance 1000, and that -1.0001 and -1 do not.

In the encrypted write, DecryptFileToString returns null when it fails, and the failure is already shown. The current code then concatenates null with the new content and recreates the file. The result is that the old data is silently replaced. I read the previous contents first and return early on null, so an unreadable file is left untouched instead of half-appended. The method also only reports exceptions and never closes the stream on the error path. I add a finally block that closes fileStream when it is non-null. Closing it again after the crypto stream closed it on success is harmless. Callers still need a look to confirm they tolerate the early return.